The effect enums name their members one way, but the editor refers to the same effects and edge styles by its own names, such as Shadow, Watermark, PageCurl or None. Code and serialized values that use the editor's names should resolve to the existing members without changing any underlying values.

Right now the effect-type enum only has the Effect-prefixed members, ending with EffectImageResolution. The edge enum's "no edge" value is called only NoEdge. Anything that uses the editor's vocabulary, by parsing a name or by referring to a member in code, has nothing to match. For example, "Shadow" or "None" would fail to parse. I want aliases and not renames, because renaming would break existing callers and any stored names. Each alias is set equal to its existing member, so the numeric values stay the same. Enum.Parse of an alias then returns the canonical value.

There is a catch with duplicate values. Enum.ToString and Enum.GetName may return either name for a shared value. Code that formats these enums, or that iterates GetValues and GetNames, probably needs a look, because GetNames now yields extra entries. The share-type flags enum gets the same treatment. Tests should check that each alias parses to the same integer as its canonical member and that no existing value shifts.